The report-building code loads the per-alert report settings (which alert types such as Zone, Speeding, Trip, SOS, Power, Ignition, Find and Alarm are switched on) into a local hashtable that carries a meaningless placeholder name in three separate places. The name says nothing about what it holds, and it sits next to a clearly named data table holding related report data. This makes the filtering logic harder to read and review. The variable should carry a descriptive name that matches the related table's naming. Report output must not change.

In three places the code calls M1Fleet.Data.DataManager.GetReportsList() and stores the result in a local Hashtable named hashTable1. Two of these sit in deeply nested blocks keyed by sDevExportNumber, and one in the path keyed by sTaskImei. In the first block the table drives a chain of else-if tests. Each test calls bool.Parse on the entry for one alert name, checks it against mType, and if both hold, increments nRow, writes it into s[3] and adds the entry to str. The name hashTable1 gives no hint that this is the map of alert names to "True"/"False" switches, so anyone reading the chain has to scroll back to the assignment to learn what it is.

The cause is just a default-style name that was never replaced. In the second and third places the hashtable is declared right beside a DataTable called dtReportsList, filled from GetReports(). That sibling already follows a type-prefix-plus-meaning pattern. The natural fix is htReportsList: "ht" for Hashtable, "ReportsList" to mirror the method it comes from and the dt variable next to it. A reader then sees at once that the two hold related report configuration in different shapes.

The code also hints at a bigger move. The same GetReportsList() call repeats in three scopes, so I could hoist it into a shared field or helper. I'm not doing that. The three uses live in separate blocks, one on a different path keyed by a task IMEI. Caching the table would change when the settings are read. Today each run fetches fresh values, and a shared copy could go stale if the settings change between runs. That is a behaviour question, not a naming one, so I keep each declaration local and only rename it.

Every reference inside each scope has to change with its declaration. In the first block that means the assignment and the eight lookups for Zone, Speeding, Trip, SOS, Power, Ignition, Find and Alarm. In the second and third blocks the hashtable may be read further down, perhaps while building dtWhere, or it may not be used at all. I still need to check each of those scopes for remaining uses of the old name. Because the rename is purely lexical, any reference I miss will fail to compile rather than act differently, which makes it easy to confirm I caught them all. The three declarations are in separate scopes, so giving each the same new name cannot clash. I should also make sure htReportsList isn't already declared in an enclosing scope at any of the three sites, since C# rejects a local that shadows an outer local.

Nothing else should change. The keys, the bool.Parse calls, the mType comparisons, the nRow counting and the order of the branches all stay as they are. The comment above the chain describes what GetReportsList returns, not the variable's name, so it still reads correctly. No other file refers to these locals, so the edit stays inside this file.

For verification, the key point is that the project builds and report output is identical. A test that feeds a known set of entries and a known settings table through the filtering path should produce the same row numbering in s[3] and the same contents of str before and after the rename. It should cover at least one enabled and one disabled alert type, so the branch selection is exercised, not just compiled.